Saving a process detail with "apply to instances" turned on fails when the saved setting is the process's category. The same change should also reach the running instances: their INSTANCE_PROCESS rows keep their own copy of the category in CATEGORY_GUID.

Today UpdateProcessDetail builds a partial update from detailSettings and runs it. When applyToInstances is set, it reruns the same statement with the same parameters, after a plain text replace of "update PROCESS" with "update INSTANCE_PROCESS". That is fine for statements on PROCESS. A category setting, though, probably generates "update PROCESS_CATEGORY ...". The replace matches its prefix, so the rerun targets INSTANCE_PROCESS_CATEGORY, a table that does not exist. The instance copy of the category is INSTANCE_PROCESS.CATEGORY_GUID, so the statement has to land on INSTANCE_PROCESS.

The smallest fix stays with the text replace the method already relies on. I first turn "update PROCESS_CATEGORY" into "update PROCESS", then apply the existing replace. Both cases end on INSTANCE_PROCESS, and statements on PROCESS behave as before. I still need to check that the generated column and key names for the category update also match INSTANCE_PROCESS, since only the table name is rewritten. I will update the summary comment to describe both table names.

A test should save a category change with apply_instance true and confirm that existing instances carry the new category. It should also cover a plain field such as Description, to show that path still works.